When the connected BLE device has no UART service, or that service lacks the expected "Read" characteristic, the console tool does not stop cleanly. It goes past the end of the characteristic list or carries on with nothing found. It should report clearly which piece is missing and stop. Pressing Enter should also end a run early without losing data already written to the output file.

Right now the search for the UART service assumes it will match. Afterwards the code prints "UART Service found." even if `UartServices` is still null, and everything after that uses it. The characteristic search is worse. `while (loop == true)` steps `index` through `particularCharacteristics` and stops only on a UUID match. If nothing matches, `index` walks past `Count` and the indexer throws. Then "'Read' characteristic found." never prints, because the throw comes first. I'll add `index < particularCharacteristics.Count` to the loop condition so it ends at the end of the list. After each search I'll add a null check that prints a "not found" message and returns. Returning is better than throwing because this is an event-driven console tool and a message is all the user needs. I'm assuming `characteristic` starts as null when the search begins; that still needs a look.

`Main` blocks on `Console.ReadLine()` and relies on `Environment.Exit` inside `finaliseFile`. So pressing Enter today just ends the process, and the file is left unfinalised. After `ReadLine` I'll call `finaliseFile` when `program.file` is non-null. Tests should cover a device missing the service, a device missing the characteristic, and Enter pressed before and after the file opens.